When starting a remote task on a backup client, the password-retry loop catches every web error and rethrows most of them by hand. Only a refused password (401) should lead to asking again. Every other failure, including ones with no response at all, should reach the later error handling untouched.

Right now the catch takes any WebException and turns off the busy cursor. It then rethrows if there is no response, or if the status is anything other than Unauthorized. Only a 401 falls through to the AuthDialog.Execute loop condition, which asks for the password again. The logic is correct but roundabout. It also catches and unwinds for errors it never meant to handle. I'd rather state the intent in the catch itself with an exception filter that checks `(ex.Response as HttpWebResponse)?.StatusCode == HttpStatusCode.Unauthorized`. The null-conditional covers a null Response, and the `as` cast covers a response that isn't HTTP. In both cases the filter is simply false, so no explicit rethrow is needed.

One behaviour shifts. For non-401 errors, DeactivateBusyCursor no longer runs in this block. I still need to check that the catches further down reset the cursor, or it could stay busy. A test should pin down three cases: a 401 brings the dialog back, a 500 skips the prompt and reaches the later handlers, and a timeout with no response does the same.